The MAP sensor radio buttons on the dev page (stock, 2 bar, 2.5 bar, Motorola 2.5 bar, 3 bar) do nothing when clicked. Selecting one should set that sensor on the open ROM's ECU and recompute the map column headers, so the ROM window shows the new headers.

Right now DevPage has a parameterless constructor that only calls setupPage, so the protected honecu field is never assigned. In setupPage the five radio buttons are created and laid out, but nothing subscribes to their CheckedChanged events. Checking a button therefore never reaches the ECU. The fix is to take the HondaEcu in the constructor, keep it in honecu, and attach stock_CheckedChanged, map2bar_CheckedChanged, map25bar_CheckedChanged, motorola25bar_CheckedChanged and map3bar_CheckedChanged after the buttons are configured. Each handler should set the sensor and redo the header calculation. Every caller of new DevPage() then has to pass the ECU, and I still need to find those callers.

The header arithmetic in DevUtil divides by lastNaCol and by the remaining column count. Either can be zero, so both divisors need a floor of 1 to avoid a divide-by-zero. A test should check a map2bar click on a ROM whose last NA column is 4. It should pin down three things: the sensor byte at 32752 becomes 1, the vacuum and boost headers match the Engine conversions, and the ROM window grid header equals ecu.getColHeader.